Device status codes from the driver decode to the wrong names: from the baud-rate error onward, each code maps to the name one slot off, and the failed-to-write code has no name at all. The enum's values should match the driver's numbering so replies are reported correctly.

Status relies on implicit numbering, and replies (StatusResponse, or a negative MessageLength) are cast straight into it. ONYX_INVALID_BAUD_RATE follows ONYX_INSUFFICIENT_RESOURCES with no explicit value, so it sits one above it, which is probably 6. The driver's baud-rate code is 7, and 6 is unused. So every member from the baud-rate one through ONYX_FAILED_TO_WRITE is one too low. A device 7 shows as ONYX_NOT_OPENED_FOR_ERASE, and the driver's failed-to-write code lands on a gap. The summary comment states the wrong gaps for the same reason.

I pin ONYX_INVALID_BAUD_RATE to 7. The members after it then move up one through auto-increment. That is smaller than numbering every member, and it stays consistent with the later explicit jump to 16. I also fix the comment: 6 and 11 to 15 are the undefined codes. A raw 6 now casts to an unnamed value, which is correct.

A test should cast 7 through 10 and check each name, and check that 16 is unchanged. I still need to check for code that compares or stores these values as plain integers.